Many source files in the Priletra.life solution carry using directives and aliases that nothing in the file references any longer. These produce IDE and compiler warnings, blur each file's real dependencies, and clutter reviews. The unused imports should go, with no change in behaviour.

This manager in Priletra.life.Content.Orga.Ressourcen.Managers imports Priletra.emaw.Core.Util, the Ressourcen.Enums namespace and Managers.Ressourcen. It also declares a PriletraContextManager alias for the ContextManager. As far as I can tell, nothing in the body uses any of them. The aliases and namespaces that are still needed stay: RessMan, the ViewModels, the EntityClasses and the value types. The reason for the cleanup is simple. These directives are left over and nothing in the file references them any longer.

I am deleting the directives instead of suppressing the analyzer warning, so the dependency list becomes accurate. The same cleanup runs across many other files, and one of them also needs missing usings added. The edge cases are extension methods and attribute-only usages, which a quick read can miss. The real check is that the whole solution still builds with no new errors. No behavioural test applies.